The SmoothEdit window's auto-play still tests the item's content type against the old MediaTypeEnum, while the rest of the code now uses the unified MediaContentTypesEnum. It should use the same enum so the audio-stream check compiles and behaves consistently.

In the player-state handler, when the state is None, the code cues and plays the item only if ViewModel exists and _MediaItem.ContentType equals MediaTypeEnum.AudioStream. Other places have moved to MediaContentTypesEnum: the Application's carousel loop check, ContentTypeIsFullyEditableAudio, and the SmoothEditWindow property-changed handler that tests Command and RadioTestItem. This comparison is one that still uses the retired enum, so it probably no longer compiles, or it compares against a type that no longer matches what ContentType returns.

The fix is to compare against MediaContentTypesEnum.AudioStream and keep the logic as it is. Only audio streams are cued from None, and playback still follows only when CueItemAsync returns True. The other files show the enum both with and without the MyriadCore6 qualifier, so I still need to check which form this file's imports allow. A test should cue and play an AudioStream item from state None and leave non-stream items untouched.